The online-payments update screen breaks when there are more online payment records than active members. For example, this happens when members dropped at year end renew online. Every payment needs to load and list correctly, whatever the current active member count is.

Right now mbrs2list comes from MyDB.CountMembers("TOT"). That value sizes mbrarray, prtmbrarray and payarray, which are all indexed [field, row]. The comment assumes there are never more payment rows than members. That assumption fails when dropped, inactive members pay online, because each payment still needs a row. Once the payment count goes past the member total, filling the arrays probably runs past their bounds. I'll size from a COUNT(*) on OnLinePayments over the existing conn, because the payment rows are what actually get stored. The +1 and +5 padding stays as it is. I also need to check that the loops that fill and read these arrays use mbrs2list or the row count consistently, and don't depend on the member total anywhere else.

The test marks every member inactive and then opens UpdateOnLinePays. It asserts that dataGridView1 still shows 2 rows, which pins down that payments display even when the active member count is below the payment count.